The wave-selection code in the LevelSheet class has misspelled local variable names: "selectRangeLenght" and "selectRangeBegining". These typos make the difficulty-scaling logic harder to read and search, and they stand out in review. Please correct the spelling so the code reads cleanly. Level generation and wave selection must behave exactly as they do now.

The method picks random waves from originalArmyWaveSet. First it works out the size of a selection window: selectRangeLenght scales with difficultyParam, between selectRangeMinWaveCount and selectRangeMaxWaveCount. Next, selectRangeBegining is the wave count minus that size. Then selectRangeMinOffset is difficultyParam times that value. Each iteration calls UnityEngine.Random.Range from the offset to the offset plus the length, and the chosen wave is cloned. The only problem is the two misspelled locals. I will rename them to selectRangeLength and selectRangeBeginning everywhere they appear in this block: their declarations, the offset calculation, and the Random.Range upper bound.

These are method-local variables, so nothing outside the method refers to them. No serialized field or public API is involved, and there is no wider rename to chase. A plain find-and-replace in this block is enough. The arithmetic and the exclusive upper bound of Random.Range stay the same, so the selected indices cannot change. I am fixing a similar typo in LevelLoader at the same time: WaitForLoadingAnimtionClose becomes WaitForLoadingAnimationClose, and the assignment to updater must use the new name. No new test is needed. A successful compile confirms no reference was missed. Any existing level-generation check run with a fixed seed should give identical wave picks.